The character test harness builds the two sprite renderers for a character's animation rendering (a SpriteAnimationRendering plus two child GameObjects, each with a SpriteRenderer) in two separate places, copied word for word. Both places set up the same upper and lower body renderers. If the rig changes, both copies have to be edited together, and they can drift apart without anyone noticing. The harness should set up this rendering rig in one place, and every character it builds should keep the same components and child renderers it gets today.

In CharacterHarness, the general character setup and the dive character setup both add a SpriteAnimationRendering. Each then loops twice, creating a child GameObject named "Renderer " plus the index, parenting it with worldPositionStays false, and adding its SpriteRenderer to rendering.renderers. The two blocks are identical. The only difference is their surroundings: SpriteAnimationDirection comes before the block in the first case and BoundsState in the second, and SpriteAnimationPlayer comes right after in both. Tests that are being tidied in parallel, such as the fall and swim job tests that pull out repeated diver spawning, make this copy stand out.

I'll move the block into a small static helper in CharacterHarness that takes the GameObject, and call it from both places at the same spot in the component order. Keeping the AddComponent inside the helper matters, because SpriteAnimationPlayer is added right after and probably expects the rendering component and its renderers to exist already. A more general helper with a renderer count or a returned component would be tempting, but nothing needs that yet. A doc comment saying the two renderers are the upper and lower body explains why the count is two.

Nothing else has to change. Renderer names, parenting and the order within the list stay the same, so anything that looks renderers up by index or name behaves as before. The existing character and dive tests are the check: they should pass unchanged. A direct assertion that a built character has exactly two child SpriteRenderers in rendering.renderers would pin this down if I want to be explicit.